The device settings view still has several controls with designer default names: a button called btnbutton1 (the hidden "Lock Menu" button), a save dialog called saveFileDialog1 (used to save display screenshots as PNG), and a handler chkcheckBox1_CheckedChanged that is wired to the auto-screenshot checkbox. These names don't say what the controls do, which makes the code and the reflection-based tests that reach into the view hard to read. The controls and their handlers should be renamed to match their purpose, with no change in behaviour.

Today the designer code builds a button named btnbutton1. It sits at (16, 360) and its text is "Lock Menu". It starts hidden and is added to ultraTabPageControl7. Its Click is wired to btnbutton1_Click, which calls SetButtonsEnable. The SaveFileDialog is named saveFileDialog1. btnSaveScreenshot_Click gives it a .png extension and a PNG filter, and its FileOk handler, saveFileDialog1_FileOk, saves picDisplayScreen.Image to the chosen file. The chkAutoScreenShot checkbox already has a good name, but its CheckedChanged is wired to chkcheckBox1_CheckedChanged, which turns tmrScreenshot on or off. None of these leftover names says what the thing does, so anyone reading the code has to trace each one back.

The fix is a pure rename. The button becomes btnLockMenu, matching its text. The dialog becomes saveScreenshotDialog, since that is its only use. The handlers become btnLockMenu_Click, saveScreenshotDialog_FileOk and chkAutoScreenShot_CheckedChanged, following the control_Event pattern used by the other handlers in the view, such as picReference_Click. I won't touch any property values like location, size, tab index, text, visibility or flat style. The designer's Name string for the button must change too, to "btnLockMenu", so that it matches the field.

I could leave the designer alone and only add comments, or pull out a custom control. But the designer file already uses descriptive names for many other controls (picAverage, tmrScreenshot, openHexFile). Renaming keeps it consistent, and the designer can still round-trip it. Renaming by hand without the IDE means I must get every reference myself.

Everything has to move together: the field declarations in the designer partial, the construction, the Controls.Add call, the property block and comment header, and the event wiring. The handler definitions in the code-behind must be renamed too. So must every use of saveFileDialog1 inside btnSaveScreenshot_Click and the FileOk handler. If the field and its uses fall out of step, the build fails. If a handler is renamed but its wiring is not, the build also fails. That is a helpful safety net.

The weak spot is reflection. The tests look up private members by string. DeviceStart sets Field<FileDialog>("saveFileDialog1").InitialDirectory to the temp path, because Mono's dialogs otherwise start on a desktop folder that may not exist. ScreenshotTests sets the dialog's FileName and invokes "saveFileDialog1_FileOk" by name. The compiler won't catch these strings, so I update them to the new names. I should also search the project for any other string that names btnbutton1, chkcheckBox1_CheckedChanged or saveFileDialog1, such as resource files or other tests. Anything that looks the button up by its Name string probably needs updating too.

For tests, the existing screenshot test already pins the important path. It shows the display tab and checks the picture is 240×160. It then calls the renamed FileOk handler with a filename and checks the saved PNG has the same size. That proves the renamed dialog field and handler are still connected end to end. It would be good to also check that toggling chkAutoScreenShot still enables tmrScreenshot. A check that clicking the lock-menu button still reaches SetButtonsEnable would help too, since those are the other two wirings whose names change.